Inserting a stair master entry gives wrong order numbers. When the in-memory collection is not held in display-order sequence, an insert after a given entry bumps the wrong entries and can leave duplicate or skipped OrderNo values. Inserting at the very front does not push the existing entries back at all. After an insert, a reorder or a rename, cached stair data can go on returning the old order or name. The wanted outcome is unique, gap-consistent order numbers after every insert position, and lookups that always show current values.

For a mid-list insert, the code finds the anchor's position by walking a copy built from colStairMst. It then adds one to OrderNo for every element from intIdx + 1 to the end of colStairMst. That only works when the collection's physical order matches OrderNo order. The order-update path assigns OrderNo directly to an element without moving it, so the two can drift apart. Then entries that sort before the anchor get bumped while some after it do not. I'll stop relying on position and instead bump every element whose OrderNo is greater than intSrtB, which is probably the anchor's order value. That works whatever the physical order is. The example in the comment (1,2,3,4 with anchor 2 becoming 1,2,4,5) still holds.

The front-insert case, vintAfterID == 0, currently shifts nothing. The new entry then probably collides with the existing first order number. So when inserting at the head, I'll add one to every existing entry before the position-setting switch runs.

There is also dicStairCache. A bulk shift changes many entries at once, so I'll clear it wholesale after both the mid-list and head shifts. Setting one entry's OrderNo or Name changes only that ID, so removing that single key is enough there. Other paths that mutate colStairMst probably need the same treatment and still need a look. Tests should check three things. First, an insert after an anchor in a deliberately unsorted collection leaves OrderNo values unique and correctly placed. Second, a head insert shifts all existing entries back by one. Third, a cached read after rename, reorder or insert returns the updated values.